The individual paid-leave entry screen and the bulk entry screen each write usage rows (有給利用DATA) into D_10_有給情報 with their own copy of the INSERT and their own rule for turning a leave type into 使用日数 or 使用時間数. The two rules already disagree: the individual screen counts any type other than 1日 or 半日 as hours, while the bulk screen only counts 1H to 7H. Both screens should write usage rows the same way, so stored days and hours match whichever screen was used.

In the save routine of frmYKU0015_個別有給入力, the form deletes the month's usage rows and then inserts one row per grid line. It builds its own INSERT with 連番 fixed at 1 and maps the type in a Select Case. 1日 gives 1 day and 半日 gives 0.5, but the Case Else puts any other code into the hour count, using Double. frmYKU0016_有給一括入力 builds a near-identical INSERT with Decimal values, and it only fills hours when the type falls between e1H and e7H. So an unexpected code gets hours on one screen and nothing on the other. The column list and timestamp handling also sit in two places.

I want one routine on cls_有給管理 that writes a usage row for a date and type. It takes 会社CD, 社員No, 氏名 and 連番 from the class's own state and defaults 連番 to 1 when it is unset. Both forms then call it. I prefer this over keeping the Select Case in the individual form and fixing its Case Else, because the duplication is what let the rules drift. The mapping uses an explicit 1H to 7H range, so any other code stores 0 days and 0 hours. The individual form probably already has m_cls有給 set up with the right company, employee and name, but I still need to check that. I also need to make sure its 連番 is not left at a stale non-zero value, since the row must keep 連番 1. The bulk form has to set 連番, 社員No and 氏名 on its instance before each call.

A test should check, on both screens, that 1日 stores 1 day, 半日 stores 0.5 days, and 1H to 7H store the matching hours. It should check that the individual screen writes 連番 1, and that the bulk screen writes the current maximum 連番 plus one.